The per-frame update of the game's timer is harder to read than it needs to be. It declares a milliseconds value at the top and resets it, then recomputes it in every branch, though only the end-of-run record check uses it. The "still counting or finished" condition is a double negation, and the formatting calls are wordier than needed. Please tidy this so the code reads plainly, with identical on-screen text and record behaviour.

Right now Update declares tiempoms and sets it to default(int). It then computes Mathf.RoundToInt(tiempo * 1000) in the running branch, in the reset branch and again in the end block. Only the end block reads it, where it goes into PlayerPrefs as "tiempoms" and is compared against "recordms", so the first two assignments are dead. The guard !(!Enemy.start && !Enemy.end) is De Morgan's law applied once. It means Enemy.start || Enemy.end, and I'll write it that way. The display strings use System.String.Format with verbatim @"" literals that hold no backslashes, so plain string.Format("{0:N3}", …) gives the same text. The parentheses around record / 1000 add nothing either.

I'll declare tiempoms as a local inside the start && end block, where it is assigned and used. The comment about 12.3456 s becoming 12346 moves there too, next to the rounding it describes. The display lines in the two branches stay duplicated. I could hoist them out of the if/else, but keeping them in the branches keeps the change small and leaves the flow as it is.

Edge cases: tiempo still advances only while start is set and end is not. It freezes once end is set and drops to zero when neither flag is set. The record expression keeps its existing type and division, whatever record is declared as. So a check should pin down that the TIME and RECORD strings match before and after in all three states: idle, running and ended. It should also confirm that the stored "tiempoms" value and the record update are unchanged at the end of a run.